This file no longer compiles against the updated shared enums and message types, which renamed several members and made the FindFileRequest name ambiguous. It should build again and keep the same behaviour for Interac account-type defaulting and multi-packet printing.

The updated shared types renamed several members. AccountType.Unknown is now Unspecified and Chequing is now Checking. PrintRequest.PrintCommand.StartPrintJob is now StartNewJobFirstPacket. The other files being updated make the same kind of swap, such as PaymentMode.Unknown to Unspecified. FindFileRequest is probably now defined in more than one imported namespace, so I pin it to RbaLib.Upp.Messages with a using alias. The sibling files use the same alias. Renaming members one for one is better than adding local mappings or compatibility constants, because the intent stays readable and matches those files.

Behaviour must not change. When the account type is unspecified, the event fields and PaymentState.AccountType must still both be set to Checking in the same assignment. The MAC block is computed from the payment state, so the two must agree. For print chunking, the first packet of a large job, where charsSent is 0, must still get the start-of-job command, and later packets must get ContinuePrintJob. A test should check that an Interac payment with an unspecified account type ends with both values set to Checking. A second test should check the command sequence for a print job that spans several packets.